The breakpoint hooks for sales picks and sales invoices, and their siblings for deliveries and quotes, declare each event as being of a named handler type, but those handler types do not exist anywhere. The breakpoint classes therefore do not build, and nobody can subscribe to any of these hooks. Each hook needs a handler type under the name the event already uses, taking exactly the transaction and event-args pair that its raising method passes. Extension authors can then attach handlers with the usual AddHandler syntax and get strongly typed arguments.

Every hook in this file follows the same pattern. There is a `BreakpointEventCategory` attribute, then `Public Event X As XEventHandler`, then a public `OnX` method that takes a transaction and an args object and calls `RaiseEvent X` with both. In the hooks I am working on, `SalesPickDisableCustomCellRepository` through `BeforeSalesInvoicePayAndProcess`, the `XEventHandler` type named in the `As` clause is not declared. The compiler cannot resolve those types, so none of these events can be raised or handled. The delivery, quote and invoice breakpoint files have the same gap, so I will fix them the same way.

The fix is to declare each missing delegate directly under its event, using the name the event already references. The parameters have to match what the `OnX` method passes to `RaiseEvent`. The pick hooks take `Debtors.Transaction.SalesPick`. The invoice hooks take `Debtors.Transaction.SalesInvoice`. The args type differs from hook to hook: `BreakpointCellRepositoryEventArgs(Of SalesPickLine)` for the disable and use repository hooks, `BreakpointCellRepositoryClickEventArgs(Of SalesPickLine)` for the button click, `BreakpointOpenEventArgs` for open, `BreakpointCancelEventArgs` for the Before hooks, and plain `BreakpointEventArgs` for the rest. I copy each signature from the `OnX` parameters, not from memory, because one wrong args type would just move the compile error.

VB offers another route. I could drop the `As` clause and write the parameters on the event itself, and the compiler would generate a nested delegate called `XEventHandler`. I am choosing explicit delegates instead. Every event in these files already uses the `As` form, so keeping it means only adding code, and the declarations stay the same across all the partial files. The handler type also becomes a visible, named member that subscribers and tooling can refer to directly. I will use one delegate per event even where signatures are identical, such as the several invoice hooks taking `(SalesInvoice, BreakpointEventArgs)`. Each event keeps its own stable type name, and changing one hook's arguments later will not silently change another's.

Because these members live in partial classes spread over several files, a delegate name must not be declared twice. The naming convention, the event name plus `EventHandler`, should keep them unique as long as event names are unique. I still need to check that none of these names already exist in another file of the project. If one does, a duplicate-member error would replace the missing-type error. The delivery and invoice files use short type names like `SalesDelivery` and `SalesInvoice` instead of the fully qualified `Debtors.Transaction` form. That only works if those files import the namespace, which is probably already the case since their `OnX` methods use the same short names.

The hooks' behaviour stays the same. The `OnX` methods and `RaiseEvent` calls are untouched, and the doc comments that describe cancel semantics and shared args still apply unchanged. The only effect is that the event types now resolve and handlers can be attached.

A test should first confirm that the project builds. Beyond that, it should use reflection over every event marked with `BreakpointEventCategory` and assert three things: its `EventHandlerType` exists, the type is named after the event plus `EventHandler`, and its `Invoke` parameters match the parameters of the matching `OnX` method. A small behavioural test would attach a handler to, say, `BeforeSalesInvoiceSave`, call `OnBeforeSalesInvoiceSave`, and check that the handler receives the same transaction and args instances.